Call sites for the page and message-box helper go through a class named `mn`, with members such as `bas`, `bax`, `zt`, `sm` and `bbb`. The name says nothing about what the class does, which makes the betting-confirm flow in Game1 and similar game screens hard to read and review. The class should have a name that says it manages pages, and every caller, here and in the other game and lobby files, should use that name. Runtime behaviour must not change.

In this file every page operation goes through `mn`. `BtnSMain_FX` and `SendOrderOne` close the top box with `mn.bas(mn.zt())` only when the result code is 0. `SendOrder` closes it on any result and sends bets only on 0. The bet check opens the box with `mn.bax(mn.zt(), false)` before it tests whether `bets` is empty. The send path shows the loading overlay with `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, jsonData)`. The only problem is that the class name is opaque. I am renaming just the class to `PageManager`. Its member names `bas`, `bax`, `zt`, `sm` and `bbb` are also unclear, but renaming them is a larger job and I am leaving them as they are for now. I considered a per-file `using mn = ...` alias, but it would keep the meaningless name in every reader's view, so I am updating each call site directly.

Every argument, condition and call order has to stay exactly as it is: the `(int)os == 0` checks, the unconditional close in `SendOrder`, the overlay shown before the send, and game id "40" with sub-id 1. The rename has to reach every caller at once or the build breaks. That covers the lobby, Game4, Game5 and Game9 screens, and probably others that still need a look. The same pass in those files also replaces the opaque `mp.bds` number formatting. A clean compile with no remaining `mn.` references is the main check. A test of the confirm flow should confirm that the box closes on code 0 and that bets are sent only on 0.